Several namespaces in the compiler's model layer have names that say nothing about what they hold. Descriptors2 holds the type descriptors (TypeInfo) and Metadata2 holds method-level items such as AttributeBuilderSource, but the names don't say so. This makes the P/Invoke/struct declaration code and its siblings hard to read and navigate. We want these namespaces to have descriptive names, with every reference across the project updated to match. Nothing should change in behaviour: struct-cycle checks, the slot-48 CharSet handling and the ref-with-interfaces error 8343 should work as before.

In this file the declaration class refers to the model types through qualified names. The WriteDefinition override takes a Metadata2.AttributeBuilderSource. The GetInterfaces override returns a Descriptors2.TypeInfo array. CheckFieldTypeCycle casts its object argument to Descriptors2.TypeInfo before asking for the member definition. The struct field scan holds each non-static field's type in a Descriptors2.TypeInfo and walks its type arguments through another array of that type. I'm giving these namespaces descriptive names, ModelTypes for the type descriptors and ModelMethods for the method-side items. The same pass renames other unclear namespaces elsewhere, such as the proxy and weaving files.

I'm renaming the namespaces themselves rather than adding using aliases in each consumer. Aliases would leave the unclear names as the real ones and spread a mapping across every file, and the overrides here must match the base signatures exactly anyway. The base class declaring WriteDefinition and GetInterfaces has to move to the new names in the same step. Otherwise the override keyword stops binding and the build fails. The same holds for every other override of WriteDefinition, such as the proxy type and the model node, which take the same parameter list.

The logic stays as it is; only type names change. The cast in CheckFieldTypeCycle keeps its shape, so a non-PInvokeMethod definition still yields true. The type-argument loop still stops at the first failing argument. The REF modifier check on interfaces is untouched. I still need to search the project for leftover uses of the old names, including strings or reflection lookups, which the compiler would not flag. The main check is a clean build. Beyond that, existing tests covering struct layout cycles, unmanaged checks and error 8343 should pass unchanged, which would pin down that the rename altered no behaviour.